The COFINS total on an invoice sometimes comes out wrong. Items are excluded from it based on their PIS tax situation instead of their COFINS one. When an item's PIS and COFINS CSTs differ, its COFINS is wrongly dropped or wrongly counted. The total should follow each item's own COFINS CST.

The loop that builds TOTALCOFINS adds zero for an item in two cases: when a listed id in lstIdsCofins matches its CST, or when its CODCFOP is "5929" or "6929". Otherwise it adds item.Tab.VlrCOFINS. The trouble is the CST comparison, which reads item.Tab.IdCSTPIS. That is almost certainly a copy from the PIS total just above, and the comment here says COFINS follows "the same rule". The rule is the same, but the field must be the COFINS one. So I swap in item.Tab.IdCSTCOFINS and leave the CFOP checks and the VlrCOFINS addition alone.

When an item's PIS and COFINS CSTs agree, nothing changes. The case worth pinning in a test is one item whose PIS CST is in the exclusion list but whose COFINS CST isn't, and the reverse. The COFINS total should include the first item's VlrCOFINS and leave out the second's. A third item with CFOP 5929 or 6929 should still add zero. The PIS total probably still needs a look to confirm it reads IdCSTPIS.